The layout class that positions buttons by the height of entries looked up in an atlas is hard to read and maintain. Its base class, the atlas and sprite types it uses, the lookup methods it calls, and the sprite width and height fields it reads all carry unreadable names. That makes it difficult to see what the layout measures or to check it against the rest of the UI code, which is being given readable names at the same time. The wanted outcome is that this class reads in plain terms while its behaviour stays exactly the same.

KeyedTableLayout takes an array of keys and an atlas. For each button index, FindEntry looks up the key in the table. If the key is empty or not found, FindEntry returns -1. Otherwise it returns the index and the entry at that index. CreateButton uses the entry's height plus heightOffset to adjust position.y through a Util helper. If the lookup fails, it tries other keys and uses the first candidate that resolves. GetButtonExtraWidth returns the entry's width, or 0 when there is no entry. All of this is correct. The only problem is that the base class, the atlas and sprite types, the two lookup calls and the two size fields have names nobody can read.

The sibling UiManager files are already moving to readable names. They call atlas.FindSprite(name) to get an index and pass UiAtlas in AddSprite and ShowSpriteDialog. This class has to follow, or it stops compiling once the types are renamed. So the atlas type becomes UiAtlas, the entry type becomes UiSprite, and the base class becomes DialogSprite. The index lookup becomes FindSprite. The call that returns a sprite, whether given an int index or a string key, becomes LookupSprite, which is probably one overloaded method on the atlas. The size fields become pixelHeight and pixelWidth, matching what they feed into: a vertical offset and an extra button width.

I am not changing any logic. I considered also renaming the base-class initializer the constructor calls and the Util position helper, but those belong to other types. I will leave them until those types are handled, so that this step stays a purely mechanical rename. The constructor's parameter list keeps its order and only takes the new type names. Callers that construct the layout therefore should not need edits beyond whatever type renames they get themselves.

The edge cases stay exactly as they are. An empty or null key is skipped. A negative index from FindSprite means no entry, and GetButtonExtraWidth returns 0 in that case. In the fallback loop, a null candidate is skipped and the loop breaks on the first hit. I need to confirm that the int and string overloads of the lookup really map onto the same LookupSprite name on UiAtlas, and that pixelHeight and pixelWidth are the fields the original ones become in the renamed sprite type. Otherwise a wrong overload or a swapped width and height would compile silently.

A test should pin down the behaviour, not the names. With an atlas holding a sprite of known size, CreateButton should shift position.y by pixelHeight plus heightOffset. GetButtonExtraWidth should return pixelWidth. A missing or empty key should give an extra width of 0. A key that misses should still pick up the next key in the array that resolves.